In GameExplosion's Start hit test, the arrays of tagged objects have opaque names like "list" and "list2". The reader has to trace back to the FindGameObjectsWithTag call to learn which loop handles enemies and which handles launchers. Other game scripts have the same problem with names like go1, go1s, goS2, ss and nt. The names should say what each object is, with behaviour left exactly as it is.

Start fetches every object tagged "Enemy" into an array named list. It walks that array backwards and, for anything within _destroyDistance of the explosion, increments AppManager.Instance.RocketsDestroyed and then broadcasts "Hit" with DontRequireReceiver. It then does the same for "Launcher" objects in list2, but without the score increment. The two loops look almost identical, and the generic names hide the one meaningful difference: only enemies count toward RocketsDestroyed. I'm renaming them to enemies and launchers so that difference reads directly from the code. I'm keeping the two loops separate instead of merging them into a helper, because the scoring asymmetry is the point and a shared helper would need a flag that obscures it.

This is a pure rename. The tag strings, the <= comparison against _destroyDistance, the reverse iteration, the ordering of the increment before the broadcast, and the one-time evaluation in Start all stay untouched. The same cleanup goes into GameEnemyLauncher (falcon/falconBomb, seagull/seagullBomb, shiva/shivaBomb), GameRocketLauncher (rocket/stageRocket) and GameRocket's trail spawns. In each place I have to make sure every use of a local is renamed consistently, so that, for example, SetStageRocket still receives the bomb paired with its rocket. No behaviour changes, so compiling cleanly and a quick play-through showing the same hits and score are enough.